The achievements menu never moves. Every row shows its count against its target, but the counts for truck-based achievements are never worked out, so nothing is ever earned. These are owning a truck from each class, buying body kits, owning every truck of the trucks class, taking one upgrade to 20, and taking upgrades to 10 on a single truck. Even when a count does reach its target, the row never shows a reward as ready. I want these counts to reflect the player's actual garage. Any achievement whose count reaches its target should be marked earned and shown as reward ready, so players can claim it.

Right now `RefreshAchivments` walks the saved achievements alongside the menu rows. Past the early checks that skip rows, it always calls `SetToDO` and then runs a switch whose cases do nothing. So `count` only ever holds whatever was saved, no entry is ever marked `itsGot`, and the "reward ready" text from `SetGot` is never reached from here. The missing piece is twofold: the counting for the garage-based achievements, and a comparison of `count` against `toDo`.

For the achievements the save already describes, I derive the count from the trucks on every refresh rather than incrementing at purchase or upgrade time. That keeps the value correct for existing saves, avoids double counting when the menu is refreshed repeatedly, and needs no hooks in the shop code. I flatten every pack's `carInfo` into one array once, before the loop.
- `buyPoOneCar` counts the packs that have any bought truck.
- `buyBodyKits` sums `front`, `porogi` and `button` across all trucks.
- `allTrechCar` counts the bought trucks in the `CarClass.tracks` pack.
- `oneUpto20` counts the trucks with any upgrade at 20 or more.
- `allUp10` takes the best single truck's number of upgrades at 10 or more.

A small helper gathers the five upgrade fields so the last two cases read cleanly. The other entries, such as kills, wins, drownings and bomb passes, are counted during the match and keep their saved count. After the switch, a count at or above `toDo` sets `itsGot` and shows `SetGot`; otherwise the row shows `SetToDO`.

Whether `itsGot` persists depends on a later save, which probably happens when the reward is taken; that path still needs a look. A test should set bought trucks, body kits and upgrades in the save, open the menu, and check each row's text: reward ready once the target is met, and count over target below it. It should also confirm that taking the reward pays gold only once.